The drawing code decides which animation frame to show and how to place the bosses by testing entity status against bare numbers such as 16, 64 and 256. Readers cannot tell which state each number means, and the code silently breaks if the status values are ever renumbered. These checks should refer to states by name, and what appears on screen should not change.

Today Sarah's frame selection masks `e.status` with 16 for idling and 64 for walking. The castle 1 boss's x position uses `start_x` when its status equals 64. The falling arrows are drawn when `entity[i].status` equals 256. The meanings are only implied by the comments around them. I want to use the named states `Entity.IDLING`, `Entity.WALKING` and `Entity.FIRING`. The `Entity` class probably already defines these, since nothing else needs to change, but I still need to confirm each one holds exactly 16, 64 and 256. If any value differs, this stops being a pure rename and behaviour shifts.

I keep each comparison in its current form. Sarah's checks stay bitwise `&` tests, because her status may hold several flags at once. The boss checks stay exact `==` comparisons. Turning those into mask tests would change which combined states match, so I leave them as they are. I also want to look for other raw status literals elsewhere in the file. A useful test asserts the three constants equal 16, 64 and 256. It should also confirm that idle and walk frames and the castle 1 boss drawing are unchanged.